Releasing a device parameter monitoring server also tears down the master that the main port shares with every other device model, so a read still running elsewhere breaks. Releasing a monitoring server should leave the shared master working for everyone else.

The wrapper's Dispose currently disposes the original client, the master and the co-routine client whenever each is disposable. It then clears the fields, so any later request on this wrapper fails the master assertion instead of calling a disposed object. The master, though, is not this wrapper's to dispose. The main port hands out wrappers over one shared master, for communication and for monitoring, so one device model letting go of its monitoring server kills reads that other models still have in flight. The communication wrapper is probably already handled the same way, since the existing test disposes it mid-read and expects the read to end.

I will simply stop disposing _master here, leave the original client and co-routine client disposal alone, and keep clearing the fields so use after dispose still fails fast. I won't reach for reference counting: the master has a single owner, and that owner should dispose it. The summary comment needs rewording to say that the master stays with its owner. The test should dispose a monitoring wrapper as well as a communication wrapper during a read, then confirm that the response still completes the read on the shared master. Any other wrappers that dispose the master should probably be checked too.